In the dashboard sort options, "موجودی مثبت" (positive stock) and "موجودی منفی" (negative stock) currently sort the list identically. Choosing positive stock should order items by amount descending and negative stock by amount ascending, so each option shows the relevant items first.

Right now the rbSort radio group has two items that both carry the value "Amount": the positive-stock option and the negative-stock option. The search and paging code passes rbSort.EditValue straight into OrderFiled and hard-codes SortOrder to "A". Whichever stock option the user picks, the query gets the same field and the same ascending order. The duplicate value is probably also why the radio group cannot tell which of the two items is selected.

I'll give the positive-stock item its own value, "AmountD". In both places that build the search parameters, first search and paging, I'll map "AmountD" back to "Amount" for OrderFiled and set SortOrder to "D". Every other value keeps passing through unchanged with "A". This way the backend never sees an unknown field name. The alternative of adding a separate sort-direction control would be heavier for a single case. A test should check three mappings. Positive stock sends Amount with D, negative stock sends Amount with A, and the name option sends Descript with A, both on search and when paging.